The host's builder helpers for sliders, quality dropdowns and box colliders are public, though only the host itself builds its scene with them. They should be visible inside the host only, so the surface that tests and other assemblies see stays small.

Today Slide, Drop and Box in the Host namespace are public static. Slide builds a Slider with a range, a value and an optional change handler. Drop builds a Dropdown filled with the Low/Medium/High/Ultra options. Box is an extension on GameObject that adds a BoxCollider, a trigger unless solid is set. Because Box is a public extension, it probably shows up on every GameObject in any assembly that references Host. That includes the test project, which is now pulling its repeated steps into shared helpers and calls many short helper names without qualifying them. None of these three is part of what tests drive from outside, so narrowing them to internal is the right move, rather than renaming them or leaving them open.

Before I change the access, I still need to search for callers outside the host assembly. I also need to check whether an InternalsVisibleTo attribute would let them through anyway. Ui<T> and Add<T>, which these helpers call, can keep whatever access they have now. An internal extension method still works inside the assembly, so behaviour does not change. The check here is that everything compiles and the existing tests still pass. No new test is needed.